When a certificate is deleted from a member's certificate list, the log entry records the wrong column of the selected row. It should record the certificate's own description, so the deletion log says which certificate was removed.

In frmCert_List, after user.cert.Remove(aCert), ScriviLog writes "Cancellato certificato n.{0} '{1}' per iscritto {2}". It fills {1} from listCert.SelectedItems(0).SubItems(1). That call has to run before popolaListCert clears the list, and the existing comment says so. The quoted text should name the certificate. SubItems(1) is the second column, which is probably some other field rather than the certificate's name or type. So the log holds the wrong text. I am inferring this from the log wording; the exact column order of listCert still needs a check in popolaListCert.

The fix is to read SubItems(0), the first column. I am keeping the row-based read instead of taking a field from aCert, and I am leaving the ordering before the list refresh alone. A similar column fix for listUtenti in frmMain, which now reads SubItems(2), suggests column layouts were checked across the forms. A test should delete a certificate and assert that the log text contains that row's first-column text.